When the utility regenerates tip images, the step that deletes the old image for a sensor does not find the real file. Stale bitmaps probably stay on disk. Also, a tip that fails to generate is silently skipped and never shows up in the error total. Old images should be removed before regeneration, and failures should be counted so the summary stays truthful.

Inside the per-category loop, I build sensorName from category.CategoryName plus the looked-up sensor name. Then I create a FileInfo on that bare name. That path has no folder and no extension, so it resolves against the current working directory. It probably never matches the bitmap that gets written, so fi.Exists is false and the old file survives. The fix is to point the FileInfo at the same place the image lives. That is _LocalFolder when it is set, otherwise _AdvancedSenseXMRoot, followed by sensorName and ".bmp". I still need to check that the save call later in the block uses the same composition, and that both folder fields end with a separator.

The bare catch currently swallows everything, and the comment admits the tip lands in neither total. I increment _errorCount there and update the comment. The loop still continues with the next category. A test should confirm two things: a pre-existing bitmap is deleted before regeneration, and one forced failure raises the error count by exactly one.